The Ground class spells "gradient" as "gradiant". The misspelling appears in the private field that holds the lower colour of the fill gradient and in the parameter names of both public constructors and the shared setup helper. It shows up in IntelliSense and reads like a mistake, and the codebase is being cleaned up for clearer, consistently spelled names. I want the spelling corrected throughout this class. Behaviour must stay the same, and callers must keep working, including any that pass this argument by name.

Ground has two public constructors. One builds a rectangle from a centre, a width and a height. The other builds an outline from local points placed on their centroid. Both pass the same colour arguments into the private CreateGround helper. That helper stores the lower gradient colour in the field _gradiantLowerColor. Later, the texture-building loop blends each row from _fillColor towards that field with Color.Lerp. The factor is y / (height - 1) when height is greater than 1, and 0 otherwise. The only problem is the spelling "gradiant", which appears in the field, in the constructor parameters and in the helper parameter.

I am fixing it by renaming every occurrence in this file to gradientLowerColor and _gradientLowerColor. The same pass renames cryptic locals elsewhere, such as g, lm, ii, freezer and stillness, so consistency across the codebase is the point. I could add a parameter under the new name and keep the old one, or leave the private field alone and fix only the public names. Both would leave the typo in place, or leave two names for one value. Nothing is gained, since the field is private and its only uses are the assignment in CreateGround and the Lerp in the drawing loop.

C# parameter names form part of the source interface when callers use named arguments. A call such as gradiantLowerColor: someColor would stop compiling. The callers I know of pass everything by position, for example the menu screen's new Ground("LowerGround", ..., Color.White, Color.White, Color.White, ...). Still, I need to search the project for "gradiant" to catch any named-argument use, and to catch the same misspelling in other classes, such as other block or actor types that probably share this colour scheme. Anything that reads the field by reflection or through serialized names would also break, but a private colour field is unlikely to be used that way. The search should confirm it.

Only names change, so behaviour must stay exactly as it is. This includes the argument order, the CollisionCategory.All default in the outline constructor, and the row interpolation with its guard for height 1. The build succeeding is the main check. A useful test would build a Ground with distinct fill and lower colours and check the generated texture. The top row should equal the fill colour, the bottom row should equal the lower colour, and a one-pixel-high ground should use the fill colour alone. That shows the renamed field is still the one feeding the Lerp.